Showing a plain OK message, or a yes/no question where only the "yes" answer matters, currently forces callers of TipsBoxControl to pass an explicit null callback. Callers should be able to leave out the callback that does nothing, so simple tips stay short to write.

Today TipsBoxControl.ShowOKTipsBox takes strTips and okCallback, and ShowYesNoTipsBox takes strTips, yesCallback and noCallback. All of these parameters are required, so a caller that only wants to inform the player, or that has nothing to do on "no", must write null by hand. The static messenger-based helpers being introduced elsewhere default okCallback and noCallback to null. Code such as the money check calls the OK box with just a tip string. I want TipsBoxControl's static entry points to accept the same short forms, so that both APIs read alike.

The simplest fix is to give okCallback and noCallback a default of null. I prefer that to new overloads, because the existing bodies already have to cope with a null callback when a caller passes one explicitly. Probably the box simply closes when the callback is absent, but I should check the button handlers to confirm they test for null before invoking. Existing call sites keep compiling unchanged. I should also make sure no other overload becomes ambiguous when only a string and one delegate are passed. A test should show that an OK box with only text closes cleanly, and that a yes/no box answered "no" with no callback does nothing.